The collection list's layout and filters need to survive a restart. If a user turns on a column such as Summary and picks the A-to-Z group filter, closing the list should save that state. Opening the list again should show the same columns and the same filtered items. Without this, users have to set up their view again every session. The change should be covered by a test that leaves users' saved settings as they were.

The list keeps its state in two files in the personal settings folder: CollectionGrid.xml for the grid layout and CollectionView.xml for the filters. It writes them when list.Save() is called, and probably reads them back when a fresh list is built through ItemTests.OpenList. I want a test that checks the round trip from start to end. It makes the Summary column visible and clicks filterCDButton, which should leave only dune and duneMessiah. It then saves, opens a second list on a new Form, and asserts that the column is still visible and that the IDs match, sorted so order does not matter. Checking the layout and the filter separately would miss a case where one file is written but not read back. It would also miss one where each file overwrites the other.

The tricky part is that the test writes real files in a folder that other tests, and the developer's own setup, depend on. So I read both files' bytes first, storing null when a file is absent. In a finally block I write each file back, or delete it if it did not exist before. The folder path from Helper.GetPersonalSettingsFolder gets its backslashes swapped for forward slashes before the file names are joined on. The reopened form is disposed so it does not leak into later tests.